The layer "more" menu actions each use a different icon name scheme and record inconsistent analytics. The apply-mask option in the layers panel, for example, uses an editing-style icon and logs a layers-panel-specific event, subcategory and view type. Each layer action should use its matching layer icon and report analytics with one shared set of categories, so that the events can be grouped and compared.

The apply-mask option in this file builds a SelectListOption whose ImageUri comes from AppIconResources.APPICONS.EDITING_APPLY_MASK. Its action creates an AnalyticsViewDataModel with EventActionDefault, Layer_ApplyMaskToContentLayer and the LayersPanel workflow, and sets UIViewType to LayersPanel. It then calls ApplyLayerMaskToLayer on the bridge and raises _layerActionCompletedEvent. The sibling layer actions are being moved to k_-prefixed icon names and to Click events in the LayerOperations workflow, mostly with the Layer subcategory. This file is one of the outliers.

I plan to point the icon at k_APPLY_MASK_LAYER, the same entry the other apply-mask menu uses. The analytics become Click, Mask, LayerOperations, with UIViewType Panel. I am choosing Mask rather than Layer so this event can still be told apart from the selection-bar apply-mask action, which logs Layer with a Button view type. The bridge call and the completion event, with its ordering, stay as they are. I still need to confirm that the new enum members and the icon key exist in the shared definitions. A test should check the icon URI and the analytics fields passed to ApplyLayerMaskToLayer.